Every generated GameDataEditor data class repeats the same save-or-default logic in each property. Each one builds a PlayerPrefs "key_field" name and falls back to the default from the data file. The pattern is copied across many files and is easy to get wrong. I want one place to own how a field is saved and how its default is found. Stored values and defaults must stay the same as now, so that existing saves still load.

Today each property getter in this class (money, isunlcok, nowLevel, upDateMoney) calls PlayerPrefs directly. The key is key plus "_" plus the field name, and the default comes from GDEDataManager. Bools are stored as 0 or 1 and compared with 1 on read. The setters write straight to PlayerPrefs. The same code appears in the sibling classes with money, nowStars, vehicle, MaxOil and the rest. The only thing that differs is the field name, so the storage scheme really belongs to GDEDataManager. I'll make its GetInt, GetFloat, GetString and GetBool read PlayerPrefs first, with the data-file value as the fallback. I'll add matching Set methods. Each property then becomes a plain call to the manager, and this file no longer needs UnityEngine.

The main constraint is compatibility. The key string must stay exactly key + "_" + field, and bools must stay 0/1 ints, or saved progress will silently reset. The gameOil getter in the user data class uses MaxOil as its default, not the file value, so it must keep its own read. Only its setter can go through the manager. I should check that nothing else calls GDEDataManager's getters expecting raw file defaults, because those calls will now see saved values. A test should set a value through a property, read the PlayerPrefs key directly, and confirm that an unset field still returns the file default, including for bools.